When an element is converted into a mix effect element, the code looks for a free mix effect of the wrong kind. It only picks motion effect mix effects. It should pick an unused normal mix effect, so converted elements land on an ordinary mix effect bus.

Right now the conversion collects the MixEffectIDs of every ElementMixEffect that intersects the new element's cue range. It then takes the first entry in data.MixEffects whose Type is MixEffectType.MotionEffect and whose id is not in that list. That filter is the problem: a converted element should use a normal mix effect, not a motion-effect bus. The fix is to match MixEffectType.Normal instead. Elsewhere the system manager checks Normal alongside Aux where it used to check Program, which suggests Normal is now the name for the ordinary bus. Any other references to the old value probably still need a look.

The existing fallback stays as it is. If no free Normal mix effect exists and convertEvenIfNoFreeMixEffectIsFound is false, it traces "No mix effects available to use for converted element". A test should cover three cases: with one used and one unused Normal mix effect, the unused one is chosen; a free MotionEffect mix effect is never picked; and if all Normal ones are busy, the no-free path runs.